The trial warning dialog appears on every launch, even on machines that have already been activated, so paying users are nagged each time they start the test engine. Activated installs should go straight to the main window, and unactivated ones should still see the warning. The activation endpoint is also hard-coded, which stops it being changed per deployment or pointed elsewhere for testing. On the form with the header picture, the picture ends up drawn over the main layout, hiding content that should be visible. All of this should be coverable by automated tests.

Right now the entry point creates the licence directory under ApplicationData and then always shows TrialWarningForm, returning if the dialog is not accepted. Nothing checks whether the machine is already activated, even though the activation code writes its result into that directory. I'll put the licence lookup in its own internal static method that takes the directory. Startup then calls it and shows the warning only when it returns false. Taking the directory as a parameter, instead of building the AppData path inside the method, lets a test point it at a temporary folder. The method reuses the existing GetMachineID and HashLicense helpers, so it follows the same rules the activation flow already uses. Anything else would need a second copy of those rules.

Edge cases: a missing file and a file with the wrong contents must both count as not activated. I'll trim what is read so a trailing newline doesn't matter. The test should check both cases: no file means false, and a junk file means false. It should not depend on a real activation.

The activation POST uses a literal URL. I'll read it from Properties.Settings.Default.ActivationUrl. That setting has to exist in the settings file and its generated designer code with the current endpoint as the default value, so I need to check that it is there. On the layout issue, the header picture is added after the layout and then brought to front, so it covers the layout. Bringing the layout to the front instead keeps the controls visible. Last, the new parser tests check that an IMAGE[...] tag inside a question gives the right ImagePath. I'll make QuizParser.ImageRegex internal so the test project can use it, which probably also needs InternalsVisibleTo for the test assembly.